When a card that already has its own knack gets limit-broken, the new knack it rolls can be that same knack again. That wastes the limit break. A new knack drawn during a limit break should never be one the base card already owns. Card 12, whose knack 1 takes 60% of a rarity-1 draw, is the case to test.

Today the limit-break handler probably draws the new knack (returned as NewKnackId in the DoLimitBreak result) from the rarity's knack pool without leaving out the base card's own knack. For card 12, knack 1 makes up 60% of a rarity-1 draw, so repeated limit breaks often hand back the knack the card already has. The handler, likely in the card mode's limit-break code, needs to filter the knack the base card owns out of the weighted pool before it draws. Re-rolling until the result differs would be the other option, but filtering keeps the remaining weights in proportion and cannot loop. One edge case still needs a look: a pool that only holds the card's own knack should yield no knack rather than fail.

The test should pin down the exclusion over many draws, since one draw could avoid knack 1 by chance. I plan to add money with the debug AddMoney command, create 8 copies of card 12 with AddCard, and take the newest free card id each time. Then I limit-break copies[0] with each of the other 7 copies and assert every NewKnackId is not 1. Seven draws at 60% each make a missed bug unlikely.